The binding of Java.Util's nextToken(String delims) leaks a JNI local reference whenever the Java call throws, for example when no tokens remain. The temporary Java string made for the delimiter argument should be released on every path, normal or exceptional. Callers that catch and retry in a loop would otherwise build up local references.

Right now nextToken(string delims) creates native_delims with JNIEnv.NewString and builds the JValue argument array. It then calls either CallObjectMethod or CallNonvirtualObjectMethod, depending on whether GetType() equals ThresholdType. It converts the result with GetString and only after that calls DeleteLocalRef. If the Java method throws, or GetString fails, the delete never runs. The comment just above already says this string lives only for the call, so the cleanup has to happen on every path.

I'll wrap everything after NewString in try/finally: the argument array, the virtual-or-nonvirtual branch, and the conversion. The DeleteLocalRef moves into the finally block, and __result is returned after it. NewString stays outside the try, so nothing is deleted if it never produced a handle. Moving the JValue array inside is harmless. A test should make the call throw, for instance by calling nextToken on an exhausted tokenizer in a loop, and check that the exception still reaches the caller without the local-reference table growing. Other generated overloads in the file probably use the same pattern and need a look.